The main window's log calls that record user actions, such as accepting the add-files, add-folder, settings, editor, import, save-list and load-list dialogs or changing printer defaults, go through a logger method whose name says nothing. Anyone reading the window code or checking log levels cannot tell what kind of entry these calls produce without opening the logger. The same unclear call appears in the drop handler too. I want these calls to read plainly as detail-level logging everywhere they occur, with no change to what is logged or when.

Right now, after most user-driven dialogs in this window return successfully, the code makes one call to `log.FflRzeGX55` with a message string from `qd23nVa2ECv42aGH5RM.WxUMarak6ii3JK1icmJ.jF2CPSJuwa`, then gets on with the work. That covers the add-files dialog, where it happens before `AddDocuments_Folder` is remembered, and the add-folder dialog, before the filter is stored. It covers the print path after the printer check. It covers changed printer defaults, before `rh2EULN1Ej(devMode)`, and the settings dialog, before `FinalizeIni`. It also covers the editor and import dialogs, before `LoadSettings` and the save, and the save-list and load-list dialogs. The drop handler in the other window file does the same thing with a literal message before it counts files. Every call passes one string and its result is ignored.

The trouble is only the method name. `FflRzeGX55` does not say what level or kind of entry it writes, so the code gives no hint that these are routine detail traces next to real `log.Error` calls, as in the print path. I want each call site to say what it is. The logger should expose this as `Details`, and every caller should use that name. I still need to look at the logger type and make sure its method carries that name and that the old one is gone, so no stale references are left anywhere.

There is one alternative: keep the old method and add `Details` as a thin forwarding alias. I'd rather not. Two names for the same operation is exactly the confusion I'm trying to remove, and the old name would keep getting copied into new code. A straight rename breaks the build at every call site I miss, so the compiler does the audit for me. That matters here because the calls are spread across this window and at least one other file.

Behaviour must not move. The arguments stay as they are: the encoded `jF2CPSJuwa` lookups keep their numeric keys (7104, 7332, 7890, 8038, 8136, 8236, 8482, 8746, 9004), and the drop handler keeps its literal. I am not reading or changing those strings. Each call also stays in its position relative to the surrounding work. For example, in the print path the detail entry still comes after the `if` block that may log an error and still comes before `LaunchTasks(false)`. The early `return` when a dialog yields `false` still skips logging, so cancelled dialogs produce no entry, as they do now.

The other window file also changes the `activation` field to start with an initial value. That is a separate concern from the logging rename, and I'm leaving it out of this reasoning. Apart from the logger definition itself, the only remaining work is a project-wide search for the old name, in case any other window, dialog or helper also calls it.

For tests, building is the first check, since a missed call site will not compile. After that, I'd want a test logger that captures entries and their level. Accepting one of these dialogs, such as save-list or settings, should record exactly one detail-level entry with the same message as before. Cancelling should record nothing. In the print path with a printer problem, the error entry should be followed by the detail entry, in that order.